Trendline drawings decide which chart intervals they appear on by checking their DisplaySetting against the bare numbers 0, 1 and 2. These stand for "show on every interval", "show only on the interval it was drawn on" and "show on the drawn interval and those listed before it". The same magic numbers are repeated in the horizontal line, straight line, Fibonacci expansion and the settings dialog, so the meaning lives only in comments. Give these modes named values that the drawing code and the settings UI share, with no change to behaviour.

Today the horizontal line checks HorizontalLine.DisplaySetting in several places. It checks it twice against 0 to set IsShowAllFootType, once in the constructor that stores mDetailSetting and once in the one that reads DisplaySide. InitIntervalChart then checks it against 1 and 2. With 1, it fills ShownFootTypes with every interval key hidden and turns on only interval_key. With 2, it turns on keys in array order up to and including interval_key. The only documentation of the numbers is the comments beside them. The straight line, Fibonacci expansion and settings dialog repeat the same literals, so a reader has to cross-check comments to know the codes agree.

I'll use named constants on cKeyCode in the Penguin.AppCode.Chart.Trenline namespace: TRENDLINE_OPTIONS_ALL_CHART, TRENDLINE_OPTIONS_SPECIFIC_CHART and TRENDLINE_OPTIONS_LOWER_CHART. They must keep the values 0, 1 and 2, because DisplaySetting values are probably persisted and the dialog maps them to the AllAshi, OnlyDrawn and AllUnderDrawn radio buttons. I prefer constants to an enum. DisplaySetting stays an int, and an enum would force casts at every comparison and in any serialization, which is a wider change than this cleanup needs. The dialog code is in a different namespace, so it uses the fully qualified name.

Every literal comparison of DisplaySetting has to switch together, across the drawing classes and the dialog, including the vertical and Fibonacci retracement branches. I'd still grep for any leftover "DisplaySetting == " with a number. Unknown codes should keep their current handling: the horizontal line leaves ShownFootTypes empty unless the mode is 1 or 2. A test should pin each constant's value and check that modes 0, 1 and 2 still produce the same IsShowAllFootType and ShownFootTypes as before.